The form designer's toolbox only offers a few control kinds: labels, text boxes, buttons, check boxes, combo boxes, date pickers, drop-down boxes, picture boxes, tab controls, tree views, web browsers and grids. Users cannot place radio buttons, group boxes, panels, split containers, nav bars, progress and track bars, charts, record grids, time span boxes and the like. Those kinds should be available to drop onto a form, edit and save, and they should come up as the real controls at run time.

In frmMdi the control tree is filled from a fixed array of ControlTypeEnum values, one node per kind, with the kind as the node's Tag. Only thirteen kinds are in that array, so no other kind can be dragged onto a form, even though the enum has many more. I extend the same array with RadioButton, GroupBox, Panel, SplitContainer, TopicBar, NavBar, ProgressBar, TrackBar, Chart, PictureViewer, FileManager, Painter, Line, BarCode, RecordGrid and TimeSpanBox. This keeps one explicit list rather than enumerating the whole enum, which could pull in kinds nothing supports yet.

Listing a kind in the toolbox only helps if the rest of the pipeline knows it. The pixel picker needs a preview control (it falls back to a captioned label otherwise), a larger default size for containers, and default text for radio buttons, group boxes and nav bars. Its sheet columns also need to cover nav bar panels and record grid columns. The project loader has to build the matching WinForm wrapper, and a record grid with no table yet should fall back to a label, the same way a grid does. A test should place every new kind, check that each gets the right property sheet, edit a few fields, save, and check that each one is built as its WinForm wrapper at run time.